When a file is picked in the measure configuration open dialog and its path uses forward slashes, or mixes both kinds, the program gets the folder wrong or fails outright. Both separators should be handled, so the remembered folder is always the chosen file's directory.

Right now m_MeasureConfigDirectory is everything before m_MeasureConfigurationFileName.LastIndexOf('\\'). A path such as "C:/Data/MeasureConfig.MeasCfg" has no backslash, so LastIndexOf returns -1 and Substring(0, -1) throws. A mixed path like "C:\Data/Sub/x.MeasCfg" does not throw, but it cuts at the backslash and gives "C:" instead of the real folder. I want to cut at the last separator of either kind, so LastIndexOfAny over '\\' and '/' is the smallest change. Path.GetDirectoryName is the obvious alternative, but it can rewrite separators and treats root paths in its own way. Keeping the Substring form leaves every other result as it is today.

A path with no separator at all still gives -1. A dialog should not return one, so I am leaving that alone. The same LastIndexOf('\\') pattern exists for m_MeasureFileDirectory and for the help-file folder defd, so I am fixing those in the same way and updating the comments. A test should check that forward-slash, backslash and mixed paths each give the folder up to the last separator.